The BridgeLink class is hard to read in a few places. The header comment that explains how Joint and Link positions are computed names fields that no longer match what the code calls them. The break-apart routine uses a one-letter local for the link length. The link-matching check compares "self" positions against variables named "my", even though those hold the saved data. Someone new to the class is misled by all three. I want the comment and these names to say what they actually refer to, with no change in behaviour.

The header comment says a Joint's build-time position is kept in _originalPosition and that a Link's _xform holds the midpoint and rotation. As far as I can tell the code now uses _planePos and _transform for these. I still need to check those field names in the joint and link code before I write them into the comment. A comment that names missing fields is worse than none, because readers go looking for fields that aren't there.

In the routine that detaches the joints and spins the piece loose, the link length is copied into a local called `a`. It is then squared to get the torque, and the comment above talks about "the square of the length". Renaming `a` to `length` makes the formula 2.0f*length*length read like that comment. The value, the 0.2f angular velocity and the AddTorque call all stay as they are.

The matching method is the most confusing of the three. It reads the current joint positions into selfPosFrom and selfPosTo, which is clear. It reads linkSaveData.posFrom and posTo into myPosFrom and myPosTo, and "my" suggests the same thing as "self". Renaming those two to savedPosFrom and savedPosTo makes it plain that each comparison is current against saved. It also makes the reversed-direction branch easy to check by eye: self-from against saved-to, and self-to against saved-from. I keep the same four AreJointPositionsTheSame calls, their argument order, and the way the two branches combine. All of these names are local to their methods, so nothing outside the method needs to change. No new test is needed for a rename, but existing tests for the match should still pass in both the same and the reversed direction.